The test that carries a save from one phone to another through a change code does not go through the game. It builds its own DeviceChangeCode screen from new GameObjects, gives it empty MessageWindows and calls the screen's methods directly. It never touches the title's real takeover windows or the buttons a player presses, so a broken wiring in the scene would still pass. The test should launch the app up to the title the way a player does, open the takeover windows with the title's buttons, issue a code on one phone and enter it on a freshly wiped one.

Right now AChangeCodeCarriesTheDataToAnotherPhone sets the device with the Device helper and builds a takeover screen with TakeoverScreen. That helper is a bare DeviceChangeCode with three new MessageWindows attached: changeWindow, codeWindow and errorWindow. The test then calls DeviceLoadChangeCode and DeviceExecuteDeviceChange itself and writes the codes straight into uiInputChangeCode.text. This checks the server round trip, but it skips the title scene, its buttons, and the windows that actually open. If someone moved or renamed a button in the scene, or pointed it at the wrong window, the test would still pass.

The other test files are to move to launching the real app too. StartTests is to expose Launch, plus a Title helper that waits until the active scene is "Title". The ads tests are to use it in place of hand-built objects, and Host.Command is to offer "tap NAME" as a player's touch. I want this test to do the same. I call StartTests.Title(true) so the phone starts wiped, tap TakeoverCodeButton and then IssueCodeButton, and find the DeviceChangeCode that the scene owns. Then I wait until its codeWindow is open and changeCodeLabel has text. Checking openFlag matters here. Finding a label with text is not enough; the window the player sees has to be up as well.

For the second phone, each phone is set through AndroidJavaObject.deviceId before launching, as the new ads test does. I don't use the old Device helper, because Title does its own Launch. The device id is static and other tests depend on it, so I save it first and put it back in a finally block. Then a failed assertion can't leak "change-to" into later tests. On the new phone I tap TakeoverButton, write the codes into the inputs' value, not text, and tap ExecuteChangeButton. Writing value is probably what the real input does when the player types, and it is what DeviceExecuteDeviceChange reads. That still needs a check against the input component.

Once the screen comes from the scene, TakeoverScreen has no callers and goes away. The assertions stay the same. resisteredId must reach the invitation code, stageStars must be 3, 3, and Global.deviceId must be "change-to". Together these show that the data was restored and then saved again under the new phone's id.

There is one hazard across tests. Title loads scenes, and a test that ends during a scene load leaves Resources.LoadStop set, which stalls the next test's loads. The constructor runs Engine.Reset before anything else, so I also clear Resources.LoadStop there before starting the server and loading Start. Without that, the tests here would fail or pass depending on which test ran before them. The class comment should now say the title's takeover windows, not "the takeover screen".

The test should pin down several things. The issue path opens the code window with a filled code. The entry path, reached only through the title's buttons, restores the first phone's stars on a second wiped device. The restored save ends up under the second device's id with the account's invitation code. The ServerTests.Frames waits guard against the real-time server replies. I'll run the class on its own and with the rest of the suite, to make sure the LoadStop reset and the restored deviceId keep it independent of test order.